The CustomMouse pointer is only covered by a thin smoke test among the generic decoration checks in ToolsTests. That test wires all three cameras to one camera and only checks that the pointer shows, hides the system cursor, uses the normal texture and follows the mouse. It never covers what the pointer is for: highlighting balls on the board, showing a forbidden look over the flag, and opening drawing only after the flag's delay in the first tutorial. That behaviour should be pinned by a real level-level test, and the shallow case should be retired.

Right now CustomMouse sits in the big InlineData list of Decoration_RunsFrameAfterFrame_AndChangesWhatItAnimates. Its case sets Custom_Mouse to 0, builds one orthographic camera, and assigns it to ScreenCam, GUICam and SlugballCam alike. It gives only NormalTexture, then moves the mouse from (100,100) to (800,600) and checks that the pointer becomes active, Screen.showCursor is off, the texture is the normal one, and x grows. With every camera merged into one and no highlight or forbidden textures, it cannot tell whether the component picks the right camera or swaps textures over balls and the flag.

I am moving coverage into LevelTests, where a real tutorial level can be built with actual balls. The new test keeps the ball camera and the GUI camera apart so the hit tests cannot be mixed up. It hovers a ball and expects the highlight texture, hovers empty board and expects the normal one, and hovers a "Fahne"-tagged flag and expects the forbidden one. It also checks that a click does not activate the "Zeichnen" panel before 2.5 s after StartFlag, and does after. For ball hits to work, the LevelBuilder fixture's Slugball prefab probably needs the "Slugball" tag.

Keeping a trimmed CustomMouse case in ToolsTests would repeat the new test with a weaker setup, so I remove the InlineData entry and its switch case together. The remaining decoration names stay as they are.